The FCCB node and its sibling project classes no longer build against the reworked IEC61850 library. CidEnums is now a static class rather than a namespace, and parameter creation no longer takes a trailing null argument. FCCB should compile again and keep its defaults: empty strings for the reference fields, and MustUnderstand true when the element is built directly.

Right now FCCB imports IEC61850.CidEnums as a namespace. Its constructor also calls CreateParameter<string>("", null) for the reference parts: LdInst, Prefix, LnClass, LnInst, CbName, DaName and Fc. It does the same for MustUnderstand with true. The library now exposes CidEnums as a class holding nested enums, so a plain using no longer brings those enums into scope. It has to become a static using, as the other project classes are doing. The extra null was probably the verifier argument. Other classes now call CreateParameter with just the value, and pass a verifier only when they need one. So I drop the null here too, instead of casting it to IValueVerifyer the way FCDA still does for its nullable node parameters. For these plain strings and the bool no verification is wanted.

Defaults stay exactly the same: empty strings, and true for MustUnderstand. A test should check that a freshly constructed FCCB has these values. It should also check that packing to CID and loading back keeps them. Other files that reference CidEnums enums probably need the same using fix, so I'll check them.